There is no treasure chest on the map yet. Players should find a chest, open it once, and see what is inside. One click on a thing should move it into the bag, if the bag has room. An opened chest should stay open.

Right now `HandWupingItem.SelectThis` always treats a click as picking a bag item. It sets `beSelect`, records itself as `HandWupingManager.instance.lastSelectItem`, and calls `ShowActionBtn`. The chest board reuses `HandWupingItem` for its slots, so a click there would bring up bag actions for something the player does not own yet. I branch early on `isBaoxiang` instead of adding a separate slot class, because the item already carries `itemWp` and `initNum`. When `CheckPagIsEnough(initNum)` passes, I call `AddHandThing`, hide the slot, and tell `BaoxiangManager.instance.GetOneWuping()`. If the bag is full, nothing happens and the slot stays, so the player can make room and click again. Either way I return, so a chest slot never becomes the selected bag item.

Other pieces have to land alongside this. `BaoxiangWupi` needs to fill its stack from `things` when its status is 0, and hide `openBtn` once the chest is opened. Main also has to build the board and place a chest. When to close the board is decided in `BaoxiangManager`'s count, which I still need to check. The test should open the chest and take the first slot, then check for Apple, since the stack gives the last pushed first. The board should still be there at that point. After taking the second slot, the test should check for Shupi, and that both the board and the open button are gone.